When the FallBall "level fail" ad-video check or watch fails, the fail screen should come up. The callbacks only forward to a partial method implemented in a second file, and that only builds once FailUI_FallBall does. The handlers should open the fail UI directly.

Right now AdEvent_FallBall is a partial class. checkFail1 and watchFail1 both call a partial method, ShowFail, whose body sits in AdEvent_FallBall.2.cs according to the comment. If that second part is missing or excluded, C# quietly drops the partial call, and the fail callbacks do nothing. The indirection was a build-ordering workaround: it let the ad glue compile before FailUI_FallBall existed. FallBall now builds together with its game scripts, so I'll drop the partial modifier and the ShowFail declaration and have both handlers call FailUI_FallBall._Instance.show() directly. The same flattening applies to AdEvent_HitBall, whose handlers will call ButtonCanvas, PropManager and SkinManager_HitBall directly.

With this, the ShowFail implementation in the .2.cs file has to go. Otherwise it would define a partial method for a class that is no longer partial and fail to compile. I'll drop the partial class declaration from that file as well. FailUI_FallBall._Instance may be null if the event fires before the UI initialises, and this probably needs a look. A test should fire "level_fail_mfzs_video_fail" and the matching check-fail event, and confirm that the fail UI shows.